The update and activation patches for the wolf pet are awkward to read. The same cast to the wolf entity type sits under different local names in the prefix and the postfix (one per hook). The postfix's try block casts again instead of reusing the value it already has. The hold-E activation branch calls the activated entity "centered", which suggests an aiming check that never happens. I want the naming made consistent and the repeated cast dropped. This is a cleanup only: every hook must keep calling the same helpers with the same arguments, in the same order, under the same conditions.

Today the Prefix of WolfPetK23G1CTickPatch casts __instance to EntityWolfPetK23G1C into a local called prefixWolf. For a local wolf that is not remote, it calls WolfPetHealthIntegrity.BeforeVanillaUpdate and WolfPetHealthTrace.BeforeVanillaUpdate. The Postfix first handles the zombie retaliation path. It then does the same cast into postfixWolf and, under the same local-only guard, calls the AfterVanillaUpdate pair and WolfPetVisualLateUpdate.Ensure. Later, in its try block, it calls WolfPetSpawnHealthGuard.AfterUpdate and WolfPetHealthTrace.AfterWolfPetUpdate, each with a fresh `__instance as EntityWolfPetK23G1C`. So one method reads the same value three times under two spellings. The prefix/postfix prefixes on the names add nothing, because Prefix and Postfix are separate methods and their locals can never collide.

My plan is to call the cast result `wolf` in both methods and pass that local into the two helper calls in the try block. The alternative would be to keep the inline casts and only rename. That leaves a reader wondering whether the second cast differs from the first, for example whether it deliberately skips the remote check. It doesn't: the inline casts pass the raw cast result with no isEntityRemote test, and the local holds that same value. Reusing the local therefore keeps exactly what those calls receive today: null for non-wolves and the wolf whether remote or not. I am not adding a remote guard there, because that would change behaviour and this is meant to be a rename.

Scope needs a check. The postfix declares its local at method level, before the local-player branch that returns early. That means it is in scope inside the later try block and already holds its value by the time the try runs. I still need to confirm that nothing between the declaration and the try already declares a local named `wolf`. The compiler would reject a duplicate, so a clean build settles it. The catch block keeps using __instance.entityId, so non-wolf entities that reach ReconcileHealthAfterUpdate or Tick still get logged the same way.

In WolfPetK23G1CActivatePatch, the "wolfpet_hold_e" branch casts __instance into `centered`. For a non-null result it builds a toast from GetActivationText, Health, GetMaxHealth and WolfPetGenetics.RarityShort, then returns false. Nothing in the branch checks that the wolf is centered on screen; it is simply the entity being activated and inspected. Renaming it to `inspected` makes the name match what the branch does. The toast text, the `true` argument and the return false stay as they are.

No other file needs to change, since every name involved is local to these methods. A test should confirm that the behaviour is identical. For a local wolf, the before/after health hooks, the visual ensure, the spawn health guard and the trace hook all fire, in the same order as now. For a remote wolf, the spawn guard and trace hooks still receive the wolf. For a non-wolf entity they receive null. The hold-E toast string should also match character for character.